Two spots in this code carry noise that makes them harder to read: a needless cast with a null-forgiving operator in the window menu-negotiation check, and a redundant explicit cast on a null argument when building an error. The code should read plainly with the same behavior.

In the menu-negotiation path, the code gets the window with Window.GetWindow, null-checks it, then casts it to FrameworkElement and applies the null-forgiving operator before reading Parent. A Window already is a FrameworkElement, so Parent is directly available, and the preceding null check already covers the operator. Reading win.Parent keeps the same meaning. I leave the later win! in the FindLogicalChild call alone for now; it is equally redundant but harmless.

In the error-reporting path, a non-ErrorException is wrapped in a new cs.Error built from err and a null cast to System.Exception?. That cast probably exists to pick an overload. Dropping it is only correct if the call stays unambiguous and binds to the same constructor, so I need to check cs.Error's constructors before changing it. Behavior should be identical in both spots, so there is nothing new to test beyond a clean build with no new nullable warnings.